When a class character has no front spine layer (only the back one), the first-skin evolve motions (attack, skill, damage) break. Computing the start frame reads the front animator, and tracking effects to a bone reads the front skeleton, so the call fails. Outside a battle the evolve effects are created but never played or updated. The back layer should still play the evolve motion and its effects when the front layer is missing, and the effects should run to completion even when no battle manager exists, for example in previews and tests.

Right now the evolve branch of the motion code computes a one-frame normalized start time from `_frontSpineObject._animator.GetCurrentAnimatorClipInfo(0)`. That line runs before the null check that guards the front `Play` call, so a character whose front spine object has been cleared fails right there. The bone-tracking effect has the same kind of dependency: it calls `_frontSpineObject._skeletonMecanim.Skeleton.FindBone(...)` with no guard. Also, `seqEvoVfx` is registered only when `BattleManagerBase.GetIns()` is non-null. Outside a battle the effect objects get instantiated, but nothing calls `Play` or `Update` on the sequence, so it never runs.

For the frame duration I'll take the front animator if it exists and otherwise the back animator. The value is only an approximation of one frame, so the back clip's frame rate is fine. For bone tracking I'll pass a null bone when the front skeleton is missing. The intent is that the effect then ends at once and does not follow a bone. That behaviour depends on how the tracking vfx handles a null bone, which I still need to check. I'm not switching tracking to the back skeleton, because the existing comment says tracking always uses the front skeleton. For the no-battle case I'll add an `else` branch that starts a coroutine on `BattleCoroutine.GetInstance()`. The coroutine calls `Play` once and then calls `Update` each frame until `IsEnd`. This follows the per-frame updating that the `VfxMgr` would otherwise do. If both animators were null the frame lookup would still throw, but a character with no layers has nothing to animate anyway.

The test should extend the existing leader test. After the damage case it waits, clears the front spine object, and plays `first_attack`. Then it asserts that the back animator is in the `first_attack` state and that exactly one `eff_class_900_hand(Clone)` is active. That covers the missing-front path and shows the evolve effect appears with the front layer gone.